The dashboard's ranking lists (busy hours, top technicians, top services, category breakdown) name their tuple elements differently from one another and from the new per-technician and salon-hours stats. The element names should be uniform so consumers read Name/Count/Revenue consistently.

Today DashboardMetrics exposes BusyHours as (Hour, Amount), TopTechnicians as (TechnicianName, TurnCount), TopServices as (ServiceName, Quantity, Amount) and CategoryBreakdown as (CategoryName, Quantity, Amount). The new stats models use a CategorySlice with Category, Count and Revenue, so the same concept goes by two names across models. I rename the elements: Hour/Revenue, Name/Count, Name/Count/Revenue and Category/Count/Revenue. I also update the BusyHours doc comment to say revenue. I keep the tuple types and don't switch the lists to CategorySlice, because that would change the property types and every producer, while a rename touches only element names.

Tuple element names don't affect assignment compatibility, so code that builds these lists still compiles. But any reader using .Amount, .TurnCount, .Quantity, .ServiceName or .CategoryName breaks. Those reads are probably in dashboard views or view-models, and I still need to search for and update them. A test that reads TopServices[0].Revenue and CategoryBreakdown[0].Category would confirm the new names.